The shared grid and text-store library has renamed several of its types and enum members. Our document grid model, the one that draws column headers, row numbers and cells and reacts to column and row changes, still uses the old names. It no longer builds against the current library. I want it brought in line so it compiles again and behaves as before: the app-wide highlight scheme is still used when available, tooltips still appear when text is cut off, non-text columns are still right-aligned, clicking a link in a cell still works, and column or row changes still refresh the grid.

This model does four jobs against the library. It looks up the app visual service and casts it to the concrete data-edit service so it can reuse its SchemeHighlight. It fills header, row-header and cell presenters, setting tooltip text, tooltip visibility and alignment: a column is right-aligned whenever its type is not the string type. It handles a hyperlink command on cells. It subscribes to column, row and row-block change events and calls NotifyRefresh or NotifyAddedRows. Every one of those touch points uses a name the library no longer has, so the fix is a careful rename of each one.

Most of the mapping is direct. WhenTextDoesNotFit becomes OnlyWhenTrimmed for header and cell tooltips. The row-number tooltip used Visible, and its equivalent is Always. TextType.String becomes TextType.Text, in both the header path and the PresentCell path, so headers keep lining up with their values. The hyperlink command becomes CommandAction.Click, still limited to address.IsCell. The concrete visual service is now DataGearAppVisualService.

The change-event enums need more thought, because they were merged rather than renamed. Column changes used to be split into ForeColor, BackColor, Type and Settings. The library now reports all of these as a single Changed, so Reset plus Changed keeps the same refresh behaviour. Row Add, AddBefore and AddMoveVisible collapse into Added, alongside the existing Reset. For row blocks, the old Reset case is gone. The sibling compare grid handles blocks with Removed, so I am mapping to that. This is a change in meaning, not just a new name. Before I settle on it, I still need to check whether block additions or resets arrive some other way and should also call NotifyAddedRows.

The service cast carries a particular risk. Because it uses `as`, a type mismatch does not fail. It silently yields null and the model falls back to GridSchemeHighlight.CreateSchema(). If the app registers a service of a different type, the grid quietly loses the app's highlight scheme. I need to confirm that the service actually registered under IAppVisualService is DataGearAppVisualService. The comment above the lookup still names the old service type and should be updated too. I could have depended on a SchemeHighlight member through an interface instead, but the code only needs this lookup, and the sibling grids follow the same pattern, so I'll keep the cast. Other grid models in the compare pages are being moved to the same names, so the terminology stays consistent.

Tests should pin down the following. The model uses the service's SchemeHighlight when a DataGearAppVisualService is registered, and falls back otherwise. Header and cell presenters get OnlyWhenTrimmed. Non-Text columns get LeftAlign false, and Text columns keep their default. An in-range row index gets the "Row: n" tooltip with Always. A Click on a cell is handled and a Click on a header is not. Column Reset and Changed trigger a refresh. Row Reset and Added trigger NotifyAddedRows. A block Removed event triggers NotifyAddedRows as well.